The AI study test hands the server a ready-made training-progress list with finished flags baked in, so it never checks that progress reflects which online students have actually finished. Progress should come from the online roster plus students reporting completion.

Today `AiStudyStartsShowsItsPageAndSplitsTheProgress` seeds `RequestUrl.AiTrainingProgress` directly with Ann marked finished and Bob not. `getTrainingProgress` then just echoes that canned array. The split into finished and unfinished is therefore asserted against data the test wrote itself. Seeding per URL also lets the endpoints drift apart. The nickname test no longer has that problem: it seeds only `OnlineUsers`, not `NickNames` separately. I would rather the fake backend probably keep one roster and derive the other answers from it.

So in this test I seed `OnlineUsers` with s1 and s2 in place of `AiTrainingProgress`. After `startAiStudy` returns 0, I have s1 send an "ai/finish" message through `TestBackend.Student`. Progress should then show s1 finished and s2 not, and the existing assertions should pin that split. The order matters: the finish message comes after the study starts, so a finish from an earlier run should probably not count. The backend's handling of "ai/finish" still needs a look to confirm it marks only that user.